Allocating a bank feed transaction to a payment (spend money) business event does not work. The guard lets payment events through, but allocation always goes down the receive-money path, so a payment event ends up being handled as a null receipt. Debit transactions allocated to spend money should update that payment event, with tax applied to its lines, and then be approved against its bank journal line, the same way receipts are.

The allocation method fetches the business event by id and rejects anything that is neither an ICashReceiptEvent nor an ICashPaymentEvent. Once past the guard, it always calls UpdateReceiveMoney with `businessEvent as CashReceiptEvent`. For a payment event that cast yields null, which the existing comment already says. So the check admits payments, but the allocation step has nothing that handles them. The fix is to branch on the event type inside the Try chain. Receipts keep going to UpdateReceiveMoney. Payments go to UpdateSpendMoney with `businessEvent as CashPaymentEvent`, and get the same allocation line and tax codes. Both paths then continue into Approve. I'm keeping the branch inside the existing Try so that a failure still short-circuits the approval and the optional matching-type persistence still runs first. The comment about the null cast goes away because it no longer applies.

Approval needs a working bank journal line lookup for the payment's credit side, and that depends on the journal line repository methods that currently throw. A test should allocate a debit as SpendMoney and pin down three things: the tax amount on the spend-money line, a cleared bank line credited for the full amount, and a transaction status of Approved.